The grid's editing rules and the timing-mark edits that the sequencer tab performs on rows and on the sequence have no test coverage. The tests that would cover them need to build props and previews the same way the existing sequence-jobs tests already do.

SequenceJobsTests already has two small builders. ThreeChannelProp makes a single-colour prop with three nodes of one channel each, which gives three channel rows. PreviewOf wraps props in a fresh PreviewClass with a random Guid. Both are private static, so a new test class cannot use them. The new class covers Empty Areas fill, the Fill tool, the channel-effect dialog ranges, Fade Down Each Effect, Lengthen and probably the timing marks. It will likely need the same prop and preview fixtures for the cases that go through a preview. It can reach them with a using static import of SequenceJobsTests.

I could copy the builders into the new class, or move them into TestHost. Copying would let the two sets of fixtures drift apart. Moving them would touch more code than needed. Changing private to internal is the smallest step. It keeps the helpers inside the test assembly and does not change their behaviour, so existing tests are unaffected.